Several file functions of the 3D life program are still empty. Saving a rule frame adds nothing to the rule frame file, design files (*.Gen) can be neither read nor written, the built-in start models produce no cells, and palette files (*.pal) can be neither loaded nor saved. Users therefore lose their rules, designs and colours between sessions. All four should work, with checks that reject broken files and avoid duplicate rule frames. The status line should also move from the top of the window to the bottom, just above the hint line.

Right now RRSpeichern only sets Pruefung to false. Gen_Datei sets Erfolg to false and returns false. Gen0_Koordinaten and Pal_Datei are empty placeholders. The rule frame, design and palette features therefore look present in the menus but do nothing. The status line is created with Dock Top and moved to child index 1, directly under the menu. The input handling converts window coordinates into drawing-area coordinates using the height of that bar. If I move the bar to the bottom, between the hint line (BGlobals.StBar) and the scroll bar, that offset only stays right if the bar is exactly as tall as the main menu. So I turn off AutoSize and set its height to BGlobals.HauptMenue.Height every time the bar is built.

For RRSpeichern, comparing text is the wrong test. The same rules can differ in spacing or comment. I compare the parsed masks instead, packing Leben into the upper 32 bits and Neue into the lower ones. Lines that do not parse map to -1, so they never match. RREingUmw probably overwrites the RRAlpha_Leben, RRAlpha_Neue and RRAlpha_Kommentar globals as a side effect, so the helper saves and restores them around the call. If the existing file does not end in a newline, I add one before the new line. Any exception is handed to Ausnahmeprotokollierung, not thrown.

The .Gen file becomes plain text. The first line holds the rule frame, and each following line holds one cell as "X Y Z". Writing stops at the end marker X = -1, skips deleted entries with X = -2, and caps the file at 99 cells. Reading skips blank lines. It rejects lines that do not have three values, negative coordinates, too many cells for the 99 limit or the array size, and a first line that RREingUmw does not accept. A non-numeric value throws in int.Parse and ends up in the catch, which returns false. On success the cells are copied with the end marker, the rule takes effect in RRLeben/RRNeue and in Gen0_RRLeben/Gen0_RRNeue, and RRText and Gen_0_RR take the trimmed rule line. Gestaltungsablauf_Dateiname records the file, and Modell.Gestalten_Neu = 255 lets the next generation 0 pick up the model, as after reading the settings. Without ohne_Dialog, a file dialog in the Gestalten folder picks the name.

Gen0_Koordinaten needs up to 100 distinct models, with no data file behind them. I generate them from a 64-bit linear congruential generator seeded with the index. Each model picks 4 + Index % 8 cells out of the 48 positions of a 4 × 4 × 3 box. Cell 0 is always included, so no model is another one shifted. Indices outside 1 to 100 set Ende. Without Setzen the function only reports Ende.

Pal_Datei loads through an open dialog and saves through a save dialog. When loading, it first parses the whole file: exactly 259 hex ARGB values, blank lines ignored, at most eight digits each. Only if that succeeds does it copy into ZPalAnwender, between ThreadSynchroStart and ThreadSynchroEnde, and then clear Lösch_erlaubt. A bad file only plays the error sound and leaves the palette unchanged. Saving writes ZellenPal as X8 lines. It then updates Pal_Dateiname and Pal_Dateititel, and refreshes the open Darstellung dialog through Palette_Init. After a load, the caller does that refresh.

Tests should pin down several things. A saved rule frame appears exactly once, even when saved twice or with a different comment. A .Gen file round-trips cells and rule, and malformed files leave the state alone. Start models 1 to 100 are distinct and index 101 reports Ende. The status bar sits at the bottom with the menu's height. A palette saved and reloaded through the dialog is unchanged, and a truncated palette file is refused.